Short ISO-TP requests go out wrong. A payload of seven bytes or less is still sent as a first frame, not a single frame. During a transfer, the sender waits for a flow-control reply after every consecutive frame as well as after the first frame. Cancelling while waiting for flow control does not stop the transfer; the remaining frames are still sent. Short requests should be sent as single frames, and the sender should wait for flow control only after the first frame. Cancellation should end the transfer.

Right now the segmentation loop builds a first frame on its pass where dataIndex is 0, whatever the length, so even a three-byte request is announced as a segmented transfer. An empty payload yields no frames, and I want to keep that. I add a check before the loop. For a length from 1 to 7, I build one 8-byte frame, put the length in byte 0 as the PCI, copy the data after it, tag the frame as SingleFrame and return. I could fold this into the dataIndex == 0 branch instead, but an early return keeps the first-frame path unchanged. The dataLength > 0 guard keeps an empty payload producing nothing.

On the sending side, the condition that waits for flow control after both FirstFrame and ConsecutiveFrame messages changes to FirstFrame only. ReceiveFlowControlMessageAsync returns null on cancellation, and the caller currently ignores that result and carries on. So after the wait I call ThrowIfCancellationRequested on the token, so that a cancelled wait ends the transfer with an OperationCanceledException. I also update the comments that describe the old behaviour, including the one at that method's null return. Callers of the send method probably need a look to check how they handle the exception. Tests should check four things: a 7-byte payload gives exactly one single frame with PCI 7, an 8-byte payload still starts with a first frame, an empty payload gives no frames, and flow control is awaited only once per transfer, with cancellation during that wait throwing.